Two bugs in the Uno table logic. While the color-change panel is open during the player's move, the player can still play a card. Also, reshuffling played cards back into the draw pile leaves them in the table pile, so cards end up in both places. Both should be fixed so each card is in one pile only.

The card-play check sets `status` from `card.active` alone, so once the player has played a wild card and `ChangeColorPanel` is open, another active card still passes and can be played before a color is chosen. I'll also require that we are not in the state of a player move with the panel open. That keeps AI moves (`!IsPlayerMove`) untouched and avoids changing the turn check further down. Whether `ChangeColorPanel` is reliably reset afterwards probably needs a look.

In `BorZadan`, every card in `tableCards` is copied into `tableStorageCards` and the last card is removed from storage, but `tableCards` is never cleared. The next reshuffle copies those cards again and storage fills with duplicates. I'll grab the top card first, then clear `tableCards` and put only that card back, and update the doc comment to match. A test should reshuffle twice and check that each card appears exactly once across both piles, with only the top card left on the table.